The built pilot screen, cockpit and 3D briefing scenes lack the settings side of the app. There is no settings button or panel, no help, and no exit where the settings parts belong, and the cockpit has none of its cockpit objects. These need to be part of the generated scenes so that the settings, help and cockpit-object jobs can be run against them.

RoomScenes puts together the room scenes from the HudScene, VideoScene, FlightScene and VoiceScene helpers. The pilot screen loader, the briefing canvas (Ready and Exit buttons) and the Cockpit canvas get nothing beyond those. A new SettingsScene builder holds the settings, help, seat and cockpit-object pieces, so RoomScenes only has to call it in the same places where it already calls the other scene helpers. I am not inlining that work here. I call SettingsScene.PilotScreen(screen, loader) after FlightScene.PilotScreen, before the loader is returned. I call SettingsScene.Briefing(canvas) after the Exit button, and SettingsScene.Cockpit() last in Cockpit. The Cockpit call takes no canvas, probably because the cockpit objects are not UI.

The other pieces belong elsewhere: Register and Managers go in StartScenes, Menu goes next to the main menu, and VR goes in FlightScene. A test should open the SettingsPanel under PilotScreen(Clone)/Panels from SettingsButton. It should also check the branded briefing header and the cockpit seats once the crew is ready.